In the admin tools' SQL Browser, running a query after an earlier one can show the columns in the wrong order. If a column from the earlier query appears again, it keeps its old place instead of following the new query's SELECT list. For example, after selecting just EntityID, selecting Name then EntityID shows EntityID first. Each query's results should always show exactly that query's columns, in the order the SELECT lists them. The existing SQL Browser test should also prove this, so the behaviour cannot quietly come back.

The test SqlBrowserShowsTheRowsOfTheQuery gets past the warning and access code, runs a series of queries through txtQuery and cmdQuery, and records each result. The record is the grid's visible column headers joined by commas, then a colon and the cell text, which for these queries is probably the first column's values. It already covers two earlier faults, both named in the summary. One was the grid showing a data set's tables instead of its table's rows. The other was an earlier query's columns lingering with empty cells that broke the browser's row handler. Neither query sequence catches the third fault. In that one, a column that already exists from the previous result keeps its position when the grid is bound to the new table, so new columns only land around it. None of the current queries reuses a column in a different position, so the test passes either way.

The fix itself belongs in the grid the test drives, not in this file. When columns are rebuilt for a new source, their display order has to follow the source table's column order. Merely dropping stale columns and appending new ones is not enough. I would rather make the order follow the table than special-case a reused column, because a query may reuse any number of earlier columns in any order.

To pin it down here, I add a fourth query, "SELECT Name, EntityID FROM Entities WHERE EntityID = 2", straight after the EntityID-only one. Reusing EntityID in second place is exactly the case that exposes the stale position. The expected entry is "Name,EntityID:General Fund", which fits the first query's result, where General Fund is the second of the three names. Seen.Count should stay at 2, since the extra query runs in the same session after the prompts are already answered. The other three expected entries stay unchanged.